The results segment classes still depend on the old `BranelorMultiwellResults` namespace and on `Utilities.TimeRange`. The shared time-range type now lives in `Branelor.Tools`, and the results code should use it there. Segments, their constructors, copying from another segment, and reading back `From`/`To` from XML should all keep working against the relocated type, so that the results library builds against the consolidated tools.

Right now `ResultsSegment` pulls in `BranelorMultiwellResults` and qualifies every time range as `Utilities.TimeRange`. That covers the `TimeRange` property, the protected constructor, the copy in the copy-from-source method, and the XML read that parses `From` and `To` into a new range. The type has moved to `Branelor.Tools`, so I will swap the using directive and drop the `Utilities.` prefix everywhere. The `Branelor.Multiwell.Utilities` namespace probably still exists for other types such as well identifiers. So I will not add a global alias. Bare `TimeRange` has to resolve unambiguously through the new using, and a stray alias would make that harder to see.

Derived classes must match the base constructor signature. `ResultsSegmentCardio` needs the same edit, and the other results files that use the type need `using Branelor.Tools`. While touching the well writers, `ID.Experiment` becomes `ID.ExperimentGuid`, since the identifier's property name changes alongside this. The serialized XML format does not change: `From`/`To` are still parsed as longs. A useful test builds a compound with a dose and a cardio well and runs through the segment and channel setup. It should check that aggregation still yields the expected per-well mean, which shows the relocated types work together end to end.